The settings loader's RadioWave section reads the label and pit text scales, the label, pit and bars X/Y offsets, and BarsScale through one shared temporary float called `labelTextScaleRead`. The name only fits the first value. Anyone reading the pit offset or bars scale lines sees them pass through a "label text scale" variable and has to stop and check for a bug. This is part of a wider clean-up of misleading or cryptic names across the plugin. The variable should get a name that fits every value it carries. Loaded values and fallback behaviour must stay exactly the same.

Right now the RadioWave block declares one float, `labelTextScaleRead`. Each numeric layout key is read in turn: LabelTextScale, PitTextScale, LabelOffsetX/Y, PitOffsetX/Y, BarsOffsetX/Y and BarsScale. Each goes through `ini.ReadString` with the current field value as its default. Then `float.TryParse` parses it with `NumberStyles.Float` and `CultureInfo.InvariantCulture` into that float, and the result is copied into the matching `RadioWave*` field only when the parse succeeds. The comment above already says the float is a scratch value shared by the scales, offsets and BarsScale. The variable name contradicts that comment for eight of the nine uses.

The problem is only about naming, but it matters. Lines like `RadioWaveBarsOffsetY = labelTextScaleRead` look like a copy-paste slip that puts the wrong value in the wrong field. A reviewer has to trace the out parameter to see it is fine. The same pass is happening elsewhere. `origin3` becomes `originPosition`, `prInfo` becomes `returnInfo`, `cur` becomes `getCurrentCallout`, and `RunPedCheckImproved` loses its suffix. So this block should follow the same goal: names that say what the thing is.

I'll rename the float to `layoutReadNumber`, which covers every RadioWave layout value it holds, and update all nine out-arguments and assignments together. I thought about giving each key its own local, or a small helper that takes the key and a default and returns the parsed or fallback value. Separate locals add nine declarations for no behaviour gain. A helper would change the shape of the method, and it probably belongs in a broader refactor of all the numeric reads in this loader. The existing comment already presents the shared scratch float as intended, so a single better name is the smallest change that removes the confusion. The comment still reads correctly with the new name, so it can stay.

Edge cases are about keeping behaviour the same. The comment calls this "another" scratch float, which suggests other scratch locals are declared earlier in the same method. I need to check that `layoutReadNumber` doesn't clash with any name already in that scope, or the compiler will reject it. Every `out` and every right-hand side must switch together. If one `out` still names the old variable, the build fails outright. If one assignment still reads it while its TryParse writes the new one, the build fails as well, since the old name is no longer declared. After the edit I'll search the method for any remaining reference to `labelTextScaleRead`. The non-numeric reads around it, `VisibleOnlyWhileTalkKeyHeld`, `EditorLabel`, `PitStatusAlwaysVisibleDuringPursuit` and `LockPlayerControlsInEditor`, are untouched.

Nothing else has to change for this block. The variable is local, so no callers, ini keys or public members are affected. The renames in the other files are their own edits in the same clean-up. They need their own check that every reference moved, especially the `RunPedCheck` rename and its `run_nearest_ped` case.

A test should confirm the loader's output is unchanged. Use an ini with distinct values for all nine RadioWave numeric keys, for example a different scale and a different signed offset for each. Every field should receive its own value and none should receive a neighbour's. Then add a case with a key missing and one with an unparsable value. Each of those fields should keep its previous value while the others still load, since a missing key makes `ini.ReadString` return the current field value as its default and a failed `TryParse` skips the assignment.